The web forms build the EasyAccess.biz COM business component through Server.CreateObject. This is an ASP-classic habit. We want every page, the SLA statistics dropdowns included, to create it the ordinary .NET late-bound way so the component loads consistently across the ASP.NET application.

In SLAStatistics, two places build the EasyAccess.biz component through Server.CreateObject when filling lists that are still empty. One fills the EAModule dropdown with up to 100 licensed modules. The other fills the SLA dropdown with up to 9999 enabled agreements. Server.CreateObject ties object creation to the page's HttpServerUtility, which is a leftover from classic ASP. The rest of the codebase is moving to the VB runtime's CreateObject, including another SLAStatistics file and pages like Agents, Problem and Change. Keeping these two calls would leave the old pattern behind.

I'll swap only the creation call. The ProgID, the EAGet arguments, the Session values and the blank first item stay as they are. I'm not switching to early-bound interop, because the rest of the code relies on late binding. One thing to check is how threading or apartment behaviour differs from Server.CreateObject, and whether each page still sets AspCompat where the component needs it. A test should confirm that both dropdowns still fill with the same items.